The options screen still builds a label for a classic/retro graphics toggle, even though that setting is not a choice we offer there any more. The leftover lookup should go, so the options setup only prepares the labels it needs: sound, music and controls.

In the options setup, the code fetches default labels for sound, music, retro graphics and control type, then swaps each for its alternate text based on mSound, mMusic, gfxRetro and controlMode. The retrostring value only flips between text_gfxclassic and text_gfxretro. Since the graphics toggle is no longer offered on this screen, it is probably never used afterwards, so it is leftover that reads gfxRetro and loads resources for nothing. I'll remove the variable and its gfxRetro branch. I'll leave the sound, music and control label logic as it is.

Before deleting, I need to check the rest of this method for any remaining use of retrostring, because removing it would break the build if it is still read. I also want to see whether gfxRetro or the two string resources are still used elsewhere. If they are, they stay. A quick manual check of the options screen should confirm that the sound, music and control labels still show the right on/off and type text.